The menu has a HoverClass property, and its style is registered, but it has no visible effect. Hovering over a menu item looks the same as not hovering. The item under the pointer should take on the hover class's look, for example its background colour, so users can see which item they are pointing at.

The render code already writes a style block scoped to the menu's id. That block lays out the top-level items (.igm_item as inline-block) and positions the nested .igm_island elements. Nothing in it refers to HoverClass, so the hover style never reaches the page. I will add one more rule to that block, `id .igm_item:hover { … }`. Its body is the declarations from the hover Style, which I get by looking it up with Styles.FromClass and calling GetStyleAttributes(this).Value. A pure CSS :hover rule keeps the behaviour in the stylesheet. I prefer it to adding script that swaps classes on mouseover.

There are edge cases. HoverClass can be empty. The class can also be missing from Styles, or its style can have no attributes. In each of these cases I write nothing and do not emit an empty rule. The test should pin down the exact text for the default menu: "#m .igm_item:hover { background-color:#C1D2EE; }".